On page "3" of the servo parameter panel, the Clockwise option of the NegativeDirectionMap field appears as the raw key or a missing-string placeholder, not as localized text. Users should see the correct translated "Clockwise" label next to "AntiClockwise" when they pick the negative direction.

The NegativeDirectionMap field gets its option labels from LZ lookups. The second option uses "UI.AntiClockwise", but the first asks for "UI.Clockwisee", with an extra "e". That key probably has no entry in the resource strings, so the lookup fails and option 0 shows a fallback instead of the word. The values 0 and 1 and the field's other arguments are fine. Only the key spelling is wrong.

The fix is to change the key to "UI.Clockwise". I won't add a "UI.Clockwisee" entry to the resources, because that would keep the typo in place. I still need to check that "UI.Clockwise" exists in every locale resource, and I should search for other uses of the misspelled key. A test should confirm that both option labels on this field come back as real localized strings, not as missing-key fallbacks.